MultilevelBom and MultilevelBomList each carry their own private copy of the logic that builds the name/description/reference-ID lookup index, including the rising-suffix handling for duplicate keys. The two copies can drift apart, so a BOM's children could end up keyed differently from a list's items. I want a single shared implementation used by both, with no change in behaviour.

MultilevelBom has a private AddToIndexByIDAndDescription that takes a child and its position. It builds a key with MultilevelBomList.GetKeyForNameAndDescription from Name, Description, ReferenceID and a counter starting at 0. It bumps the counter until the key is free in _indexByIDAndDescription, then stores the position. MultilevelBomList has its own private method doing the same thing on its own dictionary. Both already depend on the list's static key builder, so the only real difference is which dictionary they write to. I'll make the list's version an internal static that takes the dictionary as a parameter. That keeps the key-building and collision logic next to GetKeyForNameAndDescription. Making MultilevelBom's copy the shared one would be the other option, but it would put the logic away from the key format it relies on.

In MultilevelBom, the add path and the index rebuild loop (which skips null children) need to call the shared helper with _indexByIDAndDescription. The list's own callers change the same way. The duplicate-suffix comment moves into the shared method. Tests should check that siblings sharing name, description and reference ID get suffixes 0, 1, and so on, mapped to the right positions. They should also check that lookups after a rebuild match lookups after adding the children one at a time, in both classes.